Some code still carries explicit casts that do nothing, such as around the editor-owner sequence comparison in the PVP avatar setup and the screen sleep timeout. This noise hides intent and may trigger redundant-cast warnings. The cleanup must leave runtime behaviour exactly as it is today.

When the PVP stage sets up an avatar, it decides whether it is the local player. It compares `avatarCtrler.avatarBase.user_seq` against `(long)PVPStages.EDITOR_OWN_SEQ` in editor mode and otherwise falls back to `avatarCtrler.isMyAvatar`. The cast is probably redundant, because `user_seq` is a long and the constant is most likely already long or widens to it implicitly. I still need to check how `EDITOR_OWN_SEQ` is declared. If it were a type with no implicit conversion to long, dropping the cast would either stop the code compiling or make the comparison run in that other type instead of long. The same kind of cast appears where `UISceneController.Start` assigns `(int)SleepTimeout.NeverSleep`, so I am cleaning both spots together.

I am not rewriting the ternary, which reads as `(isEditorMode && match) ? true : isMyAvatar`. It could be written with `||`, but that goes beyond removing noise. Any check should confirm that an editor-mode avatar with the editor sequence still gets `arrowMe`, and that a non-editor avatar still follows `isMyAvatar`.